The chart plot-area code in this file no longer matches the types it depends on. Its draw override has an unclear name that the base element's draw hook does not use. It also refers to a projection value, a light type, a light-source conversion and two axis-direction values that the current enums and helpers do not appear to declare. The file should build again against the current drawing, lighting and axis types without any change in behaviour. Caching, flat projection, directional lighting and axis swapping must work as before, because every chart's plot area is drawn through this path.

The override on this item rebuilds the cached plot area when the item is dirty, when nothing is cached yet, or when a nonzero uid differs from the last one. A uid of 0 reuses the cache. The override still carries an unclear name, and sibling items override the hook as DrawCore, so this one has to match. Inside it, a flat projection is detected with ProjectionType.None and the rotations are then zeroed. The directional lighting branch matches LightType.Directional and converts the light source with kuy(). The axis setup assigns AxisDirection.Reversed and AxisDirection.Normal. The axis base class now switches Direction over X, Y and Z to get its orientation, and the series layout decides swapping by comparing against AxisDirection.Y. So the axis direction is an orientation now, not a reversal flag.

That settles the axis mapping. Without swapping, both X axes get AxisDirection.X and both Y axes get AxisDirection.Y. With swapping, the X axes get Y and the Y axes get X, so the horizontal category axis turns vertical. I could keep a separate reversal notion, but nothing downstream reads one, and the layout code only tests for Y. IsVertical keeps mirroring swapAxes. The comment above this block still talks about reversing axes and probably needs rewording to describe orientation.

The other renames follow the same pattern. The flat projection value is Identical. The finite directional light becomes FiniteDirectional and shares its branch with InfiniteDirectional, and ShowBorder is true only for the infinite one. The light source is converted with ToVector3(). I should check that these members exist with the meanings I expect. A test should pin down four things. The uid-0 cache reuse still holds. An Identical projection zeroes RotationX and RotationY. Both directional light types set ShadowOffset from DirectionalRatio, and only the infinite one shows a border. Swapped and unswapped charts give the expected orientation for each of the four axes.